The linear rotation in PeriodicRotation writes its angle as `initialAngle + -t/period * 360`. The clumsy "plus negative" form makes a simple formula harder to read. Tidy it into plain subtraction so the intent is obvious, keeping the rotation exactly as it behaves now.

When `sineWave` is off, PeriodicRotation sets the rigidbody's z rotation to `initialAngle + -t/period * 360`. Here t is the PeriodManager's `time` or `t`, depending on `uncontrolled`. The unary minus binds to t before the division and multiplication, so the expression equals `initialAngle - t/period * 360`. Writing the subtraction directly reads better and keeps the same value, so the object still turns clockwise by one full turn each time t advances by `period`. This is the same readability cleanup the other periodic scripts are getting, where redundant parentheses and `this.` are being dropped.

I leave the sine branch alone. I also keep the duplicated `GameObject.Find` lookup for now, since caching it would change behaviour and is a separate job. Edge cases such as a zero `period` or negative t behave the same as before, because the arithmetic is identical. A test only needs to check that the angle at a few values of t, including negative ones, matches the old formula.